Several methods in the coverage markup contributor still use meaningless local names: `value2`, `flag`/`flag2`, `added2`/`removed2`/`updated2`, and `num`/`num2`. A reader has to work out from each expression what the variable holds. That makes the highlighting logic hard to review, and it is easy to mix up the background decision with the line-marker decision. Rename these locals so each name states what it holds. Behaviour must not change in any way. The comments already explain the intent, and the code should read the same way they do.

The variables in question are scattered across four places in the class. In `GetStartOffsetInValuableLineRange`, the value pulled out of `statementLineContext.ValuableLineRanges` is called `value2`, and only its `StartOffset` is used. In the method that decides what to draw for a statement, two booleans named `flag` and `flag2` carry the whole decision. The first is true when the highlighting mode is not `OnlyMarkers` and the statement either has no entry in `StatementBackgrounds` or sits in `StatementsToRemoveBackgrounds`. The second applies the same rule for line markers when the mode is not `OnlyFullLine`. Later in that method, `if (flag2)` records the statement on lines and `if (!flag) return;` skips the background work. With those names it is easy to read the wrong flag.

The fix is a rename of locals and nothing more. `value2` becomes `lineRange`, because it is a range for one line. `flag` becomes `needsBackground` and `flag2` becomes `needsLineMarkers`, which matches the comments above them. In the chunked notification loop, `added2`, `removed2` and `updated2` are the i-th chunk from each list, or null once that list has run out, so `addedChunk`, `removedChunk` and `updatedChunk` fit. In `GetValuableLineRange`, `num` counts leading whitespace and `num2` counts trailing whitespace, so they become `leadingWhitespace` and `trailingWhitespace`.

I considered going further: pulling the repeated `HighlightingModeSerializer.ParseOrGetDefault(...)` call into one local, or splitting the two boolean expressions into helper methods. The repeated parse is an obvious candidate. But this task is only about making names readable, and mixing in structural changes would make review harder. If the property value were read twice with a change in between, caching it could also shift behaviour slightly. So I leave the expressions exactly as they are and only change the identifiers.

The edge cases all sit in the conditions, and a rename leaves those untouched. The whitespace trimming still only counts trailing whitespace when `leadingWhitespace < lineText.Length`. That means an all-whitespace line still yields an empty range at its end rather than a range whose start is past its end. The comment's example, "  x = 1; " at offset 100, still gives 102 to 108. In the loop, the bounds `i < addedChunks.Count` and the others stay as they are, and null is still passed for a list that is used up. The early return when both flags are false is kept with the new names. I need to rename every use of each variable so no stale reference is left behind. The names are local, and the new ones must not clash with other locals or parameters in the same scope. In particular, `lineRange` must not collide with anything in the enclosing method, since the local function can capture it.

Nothing outside this file needs to change. All the renamed identifiers are locals, or locals inside local functions, so no signature or caller is affected. The comments are fine as they are, and they now match the names.

Because the logic does not change, existing tests should pass as they are. If I add anything, it would be a test of `GetValuableLineRange` that pins the documented example. It should also cover an all-whitespace line, which should give an empty range at the line's end offset. A useful third case is a mode test showing that `OnlyMarkers` gets line markers but no background, and `OnlyFullLine` the reverse, so the two booleans cannot be swapped by accident in a later edit.